Scripted message-screen options ignore their political-point cost. Today a click on an option always runs its event, even when the regime whose turn it is cannot afford the listed cost, and nothing is taken from its points. A second problem: when an option sits low on its page, the popup that shows the page is sized too short, so clicks near the option's bottom edge miss it. Clicking an option should run its event and deduct the cost only when the current regime has enough points. Otherwise nothing should happen. The popup should also be tall enough to hold every option.

Right now UDSPartClass handles a click by building a DynamicData from its text and returning the optionevent of whichever OptionField contains the point. Each option's optionpp value is parsed and drawn as the cost when above 0, but the click never looks at it. The cost shows on screen and is never charged or enforced. The ResPts of the regime whose turn it is, game.Data.RegimeObj(game.Data.Turn), is the obvious budget to check against.

I'll put the check inside the hit test. When the click lands on an option whose optionpp exceeds ResPts, the method returns 0, which callers already treat as "no event". If the regime can pay, it subtracts optionpp and returns the event. Doing this in the part keeps every caller unchanged, because they already run whatever event comes back. A cost equal to ResPts is allowed because the comparison is a strict greater-than. A zero cost passes and deducts nothing, so free options behave as before.

The second issue is height. DoJustCheckHeight(b) just forwards to the base DynamicArea.DoJustCheckHeight. That apparently doesn't count option elements fully, so a popup sized from it cuts off an option placed low on the page. I'll have it also take the maximum of y + h over all OptionField elements. That guarantees the area reaches each option's bottom edge without my having to change the base height logic, which other dynamic elements may rely on. Whichever popup sizes itself from this, probably MessagePopUpScreenClass via popup 21, should then grow on its own. That still needs a look.

For tests, the existing manage-page test should become a payment test. Set ResPts to 4 against a 5PP option and click: the popup text stays empty and ResPts stays 4. Then set it to 7 and click again: the text becomes "Aid sent" and 2 points remain. Since the option markup is now needed twice, I'll pull it into a small helper that takes the y position and registers the answer event.

A second test pushes the page with the option at y 150 through UDSpushedPopupText. It ticks once, expects the message popup, and clicks at window offset (110, 220). That point is inside the option (150 to 230) but close to its bottom, and it should produce the popup text. ResPts is set to 5 so the payment check doesn't interfere.